When the SMS verification code is submitted and the server cannot be reached, the request fails with an unhandled exception. The user should see the error message, stay on the verification popup, and be able to tap Verify again once the connection works.

Right now the Verify handler posts to the UserVerfication endpoint with the code from VerficationEntryBox and reads the response body, all without a guard. If the server is unreachable, PostAsync throws. Nothing catches it, so the async handler probably brings the app down or leaves it in a broken state instead of letting the user retry. The StatusCode check that follows never runs.

I'll wrap only the post and the ReadAsStringAsync call in a try/catch. On an exception, I show ex.Message in a DisplayAlert, titled with AppMode.AppName or an empty string, and return. The popup stays open and nothing is popped. To make this work, response and verficationresult have to be declared before the try so the existing status handling can still use them. I'm keeping the catch narrow rather than wrapping the whole handler, so that failures during navigation aren't hidden behind a network message. A test should point WebURI at an unreachable address and tap Verify. It should then restore the server, confirm the page is still CodeVerification, tap Verify again, and see the flow move on to CtrlChangeMyLogin.